The example form already hosts the LED and the linear gauge and logs their events. It does not yet show the knob control. I want the example to host a knob as well. It should set the knob's scale, move its value, and print the Turn event to the console. That way the knob wrapper is exercised end to end the same way the other controls are.

At present ExampleForm builds an AxLED and an AxLGauge as readonly fields. The constructor adds each one to Controls and hooks its Change event to a Console.WriteLine. A later method sets the gauge's ScaleMin, ScaleMax and PointerValue and prints the result. The knob now has an AxKNOBLib wrapper whose Turn event is routed through an event multicaster. The form is the natural place to show that the wrapper works inside a real host, so I follow the same pattern: a readonly AxKnob field, added to Controls next to the gauge, with Turn logging KnobValue.

In the method that configures the gauge, I set ScaleMinValue to 0 and ScaleMaxValue to 10. Then I set KnobValue to 3 and then to 8, so the value actually changes and Turn should fire visibly. A single assignment to a new value would also show a change. After that I print the scale and the final value in the same style as the gauge line. I also need the using directive for AxKNOBLib. The values stay within the scale I set, so no out-of-range behaviour comes into it. The wrapper's own tests cover the details: properties are kept, repeating the same value does not raise Turn, and KeyPress writes are copied back. The form only needs to compile and run cleanly against the wrapper.